The treatment reports for closing a fiscal year and for cancelling that closure are filed under the old, exercise-specific treatment types. They should be filed under the renamed general types for closure and closure cancellation, so that reporting and history show them consistently.

The closing routine builds a treatment report. It fills in the state, the grouping from Dossier.Code, the user login and the application version. It sets TreatmentType.Id to the numeric value of EnumTreatmentType.CloturerExercice, stored as a short. The reopening path does the same with DeclotureExercice. The treatment type enum is being reorganised around the generic entries Cloture and AnnulationCloture, so both call sites need to point at those. I am keeping the EnumHelper.GetNumericValue conversion rather than hard-coding ids, because the stored id should follow whatever the enum declares.

The main risk is that the numeric values of the new entries may differ from the old ones. Reports already stored would then carry ids that no longer match, so the database reference data and any filtering on these ids still need a look. The old enum members may still be referenced elsewhere, which the compiler will flag if they are removed. A test should check that a closure produces a report whose TreatmentType.Id equals the numeric value of Cloture, and that a reopening produces one with AnnulationCloture.